When the minimum search for a gear pair's offset ends because it runs out of its step budget or the user cancels it, it currently hands back an all-zero result. Callers then read zero shift and zero stress as if they were real values. In those cases the search should instead return the last point it accepted, or the start point if none was accepted, along with the step count reached.

In FindMinimum the one-row result holds three values: the shift, its stress and the step counter. That row is only filled when a stopping condition is met inside the loop. The while loop can also end because currentStep reaches maxNumberStep, or because context.IsCancelled() triggers the break. In both cases the method returns extremumMaterial unset. A caller that chains searches or shows the result treats those zeros as a real offset with zero stress, which is wrong. The loop already keeps the accepted points in offset and extremumMaterial0, indexed by k, so the fix is to fill the row from index k - 1 after the loop, together with currentStep.

This relies on k - 1 pointing at the last accepted point, or at the start point when nothing passed. So k probably has to be at least 1 on entry, and I should confirm how k is set up before the loop. Since the stopping conditions return early, they keep their current results. I also need to update the summary and the cancellation comment, because neither will describe zeros any more. For tests, I want three cases. Cancelling before the first step should give the start offset, the start stress and accruedStep. Running out of the budget should give the last accepted point with the counter at maxNumberStep. A search that stops by a stopping condition should return the same result as it does today.